Rectangulating shapes that have one-cell notches goes wrong. Two examples are a C opening to one side and a column with a one-cell notch. When two inner corners sit next to each other on the outline, the code treats the outline side between them as a chord. That yields a wrong or extra cut and a bad rectangle tiling. The tiler should produce correct rectangles for these notched shapes.

Right now the chord test in the two RectangulateOld helpers takes two inner corners, `from` and `till`. It picks the key coordinate and the start/end coordinates, and may swap x and y to build `line`. It then folds over the span with RectPointExclusion or NotInListFold to check that nothing of `rect` lies strictly between the endpoints. For a one-cell notch, two inner corners are only one step apart and share a coordinate. The span between them holds no other outline point, so the test passes and calls the notch's own side a chord. That chord then goes into the bipartite matching and the independent set as if it were a real cut. The fix is to look at where the two corners sit in `rect`, the outline walk. If their indices differ by 1, or by `rect.Length - 1` (the wrap from the last point to the first), they are neighbours on the outline and I return false before the fold.

I could instead tighten the fold's interval bounds. But a notch side is a question of adjacency, not of coordinates, so the index check is the honest test. One thing still needs a look: Array.IndexOf relies on Tuple equality, so both corners have to actually be in `rect`. If one is missing, IndexOf returns -1 and the step count becomes meaningless. The same check goes into both copies of the helper.

Other parts are being fixed alongside this. The convex-corner validator now requires three of four cells drawn in the padded matrix. MinimumIndependentSet now adds the unmatched right chords and deduplicates. Tests should pin the tiling for "C opening right", "C opening left", "notched column", "S", "six rows" and "overhang".